Opening the inventory tooltip for an equipment item such as a coat still shows the use button. Pressing it crashes, because using an item assumes the item is a consumable. Only consumables should offer a use action, so equipment tooltips should have no use button at all.

Right now InventoryTooltip's Activate shows the tooltip and toggles only the destroy button, which stays hidden while the shop is open. The use button is always visible. UseItem casts item to UsableItem, and the comment there already warns that the cast throws InvalidCastException for equipment. Equipment can therefore reach a hard failure through the UI.

I could guard inside UseItem with an "is" check and bail out. That would still show a button that does nothing, though. Gating visibility in Activate with item is UsableItem keeps the UI honest, and the cast stays safe because it can only run for consumables. I'll update the UseItem comment to point at that invariant.

For the test, I'll save a coat (1001) alongside water and bread and check that it lands in the third slot with the fourth slot empty. Picking it should leave Tip + "btn_use" unfindable, and the existing consumable flow should keep working.